Remove the redundant casts around XML attribute lookups and similar values across the calculation and DB manager code. They add noise without changing behaviour. Missing-attribute handling has to stay exactly as it is today: a missing Direction or Radius still throws.

In the arc line constructor, the Direction and Radius values are read by casting `lineNode.Attributes["..."]` to `System.Xml.XmlAttribute`. The indexer on the attribute collection already returns `XmlAttribute`, so the cast does nothing but clutter the line. Dropping it keeps behaviour identical. When an attribute is absent, the indexer returns null and `.Value` still throws, which is what the comment promises. An unmatched Direction still leaves the default. Radius still goes through `NumberDecimalSeparator.Replace` before `double.Parse`.

The same pattern appears elsewhere. `LineElement` casts the Length attribute. The DB manager casts the code attribute in an exception message, and the comment there says the cast dereferences null, so it probably needs rewording. It also casts `StationID.Value` to int, which is presumably already an int. Other similar spots probably need a look too. The existing tests should still pass. A test should confirm that "cw" and "ccw" parse, that an unknown direction keeps the default, and that a missing Radius still throws.